The maintenance analyzer still relies on the old diagnosis state enum (DiagnosisState.Completed) and the imports from the old diagnosis namespaces. The rest of the diagnostics code uses the consolidated fault-state model. Without updating, the analyzer won't build against the new types. Its missing-states check should keep working under the new model.

Today the analyzer flags a run whose State is not DiagnosisState.Completed, whose States list is null or empty, and for which query.IncludeStates is set. The old state enum and the Galvotra.Diagnosis.Parameters.Import and Maintenance usings belong to namespaces that the other diagnostics files are dropping. The shared enum is now FaultState in Galvotra.Diagnostics, with None as its zero value. The prognosis quality and sanity builders already compare against FaultState.None where they used to use Normal, so I follow the same pattern. The condition becomes run.State != FaultState.None, and I remove the two usings because nothing from them is needed any more. The null-as-empty handling and the IncludeStates gate stay as they are. I update the comment to say "non-None state" instead of "non-completed".

The meaning does shift. Before, the check skipped runs marked "completed". Now it skips runs in the "no fault" state. Any run with Low, Medium or High and no states gets flagged. I should check that this matches how callers read the statesExcluded issue. Tests should cover these cases: None with empty states gives no issue; High with null states and IncludeStates gives one issue; and the same run with IncludeStates false gives none.